When a log-in attempt fails, the entry written to C:\FTPLog.txt carries the raw result text instead of a plain outcome. This makes the log noisy and inconsistent. Each attempt should be recorded on one tidy line, ending in a simple OK or failed.

Today, when UseLog is on, each pass of the retry loop writes "Log-in to host:port as user, try N: " and then either "OK" or sResult. The only cleanup on sResult is swapping vbLf for spaces. Any vbCr or other content in that text is probably left as-is, so the line can grow long or awkward. I don't want the log to depend on whatever text ended up in sResult.

The simplest fix is to write the literal "failed" in the IIf's false branch. The host, port, user name and try number stay in the entry, so each attempt can still be told apart. sResult itself is left untouched for any other code that uses it, which still needs a look. A test should run a failing log-in and check that the logged line ends in "failed", and run a successful one and check that it still ends in "OK".